The UI code is full of explicit casts that do nothing. Config values such as CostInfo's P2 and P3 and the monthly-card privilege Value are cast to int at every use. Logic-block and store-item getters get wrapped in casts to interfaces or client types they already return. This clutter hides the real type conversions and makes the code harder to read. I want the redundant casts gone across the UI layer, with behavior unchanged.

In this auction UI file, two spots carry casts that look pointless. When the task initializes, m_maxExtraSellItemCount is assigned from cardBriefCfg.Value with an (int) cast. When resources are collected, each item cost's P2 goes through (int) before being passed to GetItemIconResFullPath. The other files apply the same cleanup: P2 and P3 are used directly, and casts such as (ILBItem)item and (LogicBlockGuildClient) around getters are dropped. That suggests these members and return types are probably already the target type. I still need to confirm that P2 and Value are int in the config classes, because if either is a wider type, dropping the cast is a compile error.

I am keeping the (StoreItemType)cost.P1 cast. It is a real enum conversion, not a redundant one. The same goes for other enum and ulong casts elsewhere. I am not adding any wrapper or extension methods, because the goal is less indirection. The only test needed is that the project builds without errors and resolves the same GetItemIconResFullPath overload, so the loaded icon paths stay the same.